The JSON generation library keeps connection state, writes a timestamped error log in the working folder and forwards schema events to the caller's handler. The interface comments promise all this. We want a simpler, stateless library, with documentation that describes only what it does.

Today Connect checks the working folder, then stores it and a log path built from writeLog and logFileName, with JSONGenLib.log when the name is empty. GenerateJSON refuses to run until the library is connected. It rejects a missing schema or document, sends every validation event on to validationHandler, and appends timestamped errors to the log through Log. Disconnect clears the state and complains if the library was never connected. I am removing all of that, so the interface summaries have to lose the logging sentence on Connect and the handler sentence on GenerateJSON. Otherwise they describe behaviour that no longer exists.

I keep the signatures unchanged, including writeLog, logFileName and validationHandler, so callers still compile. Connect only reports a folder that does not exist. A null path probably still lands there, because Directory.Exists returns false for it. GenerateJSON sets json only when there are no errors. With the null guard gone, I still need to check whether any caller can pass a document with no root. A test should pin down the generated output. The UK end-to-end test can assert that groupCompany comes out as a JSON array.